The static API wrappers in the WPF service layer, such as the manufacturers fetch, create an HttpClient, a response and sometimes request content on every call and never dispose of them. Each call should release these disposable objects once it finishes, so repeated calls don't leave connections and buffers hanging.

Right now GetAsync builds a new HttpClient with BaseAddress taken from IdentityConstants.JalnovelWebApi. It awaits client.GetAsync("manufacturers/") and then accepts only a 200 status, throwing otherwise. Neither the client nor the HttpResponseMessage is disposed, so each call leaves its handler and response hanging until the garbage collector finalises them. A shared static client would be the bigger refactor. The per-call pattern is repeated across resellers, operators, tools, customers and the app-version logger, so for now I'm keeping it and switching each local to a using declaration. That way everything is released at the end of the method whether it returns or throws on a non-OK status. The response body has to be read inside the method, which it probably already is.

The same change applies to every sibling method. That includes StringContent in the POST helpers, and the operators method's null-initialised response can be folded into a single declaration. One thing needs a check first. AllocateCustomCardToOperator and LogAppUserVersion return the HttpResponseMessage itself. Those returned responses must not be inside a using block, or callers would get a disposed object. A test should confirm that a 200 still deserialises and that a non-OK status still throws with a message like "404 - NotFound".